When a UFO forecast message is saved while jammed, its saved XML loses the Scrambled marker, so the message no longer loads as scrambled. The saved message needs to keep both its forecast payload and its Scrambled state. That way a reload reproduces it faithfully.

Right now MessageUFOForecast's CacheSaveXML calls base.CacheSaveXML, which may write a Scrambled child element. It then calls _saveXML.SetValue with the "Key-Count," string, and SetValue drops all child nodes, so the Scrambled element is deleted. The comment even says it "replaces" it. The constructor reads xml.Value. With a Scrambled child still present, that value would be the whole concatenated text, landings followed by "true". So keeping the child only works if the load side also changes.

I'll write the landings with AddFirst, so the text node goes ahead of the Scrambled element. On load I'll read only the leading XText node through the new GetPayload helper on MessageBase. The same fix applies to MessageUFOAppear, MessageResearch and MessageBudget. If there are no landings, the payload is probably just empty.

A round-trip test should check that a scrambled forecast serialises to the landings text followed by "true" and that it reloads with both its landings and its scrambled state.